The module's SendEmail always reports success, even when the mail server rejects a message. Callers cannot tell when notification emails fail. It should report failure whenever sending to any recipient goes wrong. The existing behaviour for null and empty recipient lists stays as it is.

Right now SendEmail builds the HTML body and loops over toEmail. It calls Mail.SendMail once per address and throws the return value away, then returns true unconditionally. SendMail answers with the error's text when something goes wrong and an empty string when the mail goes out, so every failure is silently lost. I'll keep a flag that starts true and set it to false whenever SendMail returns a non-empty string. I won't stop at the first failure: each address gets its own message, and the remaining recipients should still be tried.

An empty array never enters the loop, so it still returns true, and a null array still throws. The doc comment needs to mention the new false case. Callers that ignored the result probably need a look to see whether they should now act on false. A test should show that one failing recipient gives false while the other addresses are still attempted.